The show/hide button beside the shared-secret box in the backup tool's settings form casts and writes through a click-handler parameter named `_`, which looks like a discard. Readers and tooling may take it as unused. The handler should read clearly, and toggling should behave as it does today.

The eye button is built with BtnOf and given an inline handler with parameters `_` and `__`. It flips secret.UseSystemPasswordChar and then casts `_` to Button to set its text to "👁" when the secret is masked and "🔒" when it is shown. So `_` is the sender and is actually used. By convention an underscore name means "ignored", and newer C# treats `_` as a discard in some positions. Reading through it is misleading and may draw warnings or get mistaken for a bug.

I'll rename that parameter to `s` and leave `__` alone, since the event args really are unused. I could capture the local `eye` instead of using the sender. But the lambda is written inside the BtnOf call, before `eye` is assigned, so the sender is the right thing to use. Behaviour must not change: a test or manual check should confirm that each click flips the masking and the glyph stays in step with it.